The credit card account detail screen has no labels for its rows. Every key in the credit card detail key set, from Available and Balance through Cash Back Expiration Date, is declared but never given a value, so any code that reads these keys gets null. Rows may show blank captions, and any lookup keyed on them may fail. The share and mortgage detail key sets have the same gap. Each key should carry its proper localized English caption, such as "Credit Limit" or "Minimum Payment", so the detail screens show readable labels.

Today CreditCardAccountDetailKeys is a static class made up only of static readonly string fields, and none of them has an initializer. No assignment appears in the class, so every field stays null for the life of the app. Anything that builds the credit card detail list from these keys, either as row captions or as dictionary keys, works with nulls. A null caption probably shows as an empty row. A null dictionary key throws, and several null keys cannot be told apart. The share and mortgage key classes are built the same way and have the same problem, so I am fixing all three together.

The project already has StringServices.LocalizedString in SelvaVan.Core.Services. I give each field an initializer that calls it with the English caption, and I add the using directive. The captions follow the field names, with a few exceptions. AccountMinimumPaymentDue reads "Minimum Payment". AccountJointOwners on the credit card class reads "Joint Owner" in the singular, while the share class uses "Joint Owners". AvailableCashbackAmount reads "Available Cash Back". The Aldevo field reads "Aldevo Address / Phone Number". I keep these captions exactly as the UI should show them, and the localization tables probably need matching entries, which I still have to check.

I considered other ways to do this. Const fields cannot work, because the value comes from a runtime call. Turning the fields into properties that localize on every read would pick up a language change without a restart. But that changes the members from fields to properties, and the share class already warns that its member names and spellings are public surface that callers depend on. Keeping the fields static readonly leaves every caller's code unchanged. A static constructor would do the same job as field initializers but adds code for no gain. So I use plain initializers.

There is a timing issue. Static field initializers run when the type is initialized, and without an explicit static constructor the runtime may run them earlier than the first access. If LocalizedString depends on a culture or resource setup that happens during app start, these values are fixed at whatever that setup returns at that moment, and they do not follow a later language switch. I need to check that StringServices can answer before the first detail screen is built, and that it does not throw when called that early. That matters most for tests, which may touch these classes without going through the normal start-up path.

Sharing captions across classes is fine. AccountName, AccountType and AccountPrimaryAccountHolder appear in more than one key class with the same caption, and the comment on the Aldevo field notes that each class holds its own field. Within the credit card class all the captions are distinct, so using them as keys in one dictionary cannot collide. I should also check whether any caller compares these keys to strings coming from the server. If it does, localizing them would break that match under a non-English culture, and I would need to look at those callers.

A test should read every public static field on CreditCardAccountDetailKeys through reflection. It should assert that each value is non-null and non-empty, and that all values in the class are unique. It should also pin a few specific values against StringServices.LocalizedString with the expected English text, for example AccountCreditLimit against "Credit Limit" and AccountMinimumPaymentDue against "Minimum Payment", so that a later edit cannot quietly swap a caption. The same checks belong on the share and mortgage classes.